When several quests are added at once, or while a new-quest popup is already open, each addition starts its own popup coroutine. The dialogues overlap or restart instead of appearing one after another. Each quest should get exactly one popup, shown in order, with the next one opening only after the current one is closed.

Right now every place that adds a quest to questsToShow also calls StartCoroutine(ShowQuestDialogue(1)) straight away. There are three such sites. The comment already says the intent: each quest queues one popup, and CloseQuestDialogue shows the next one in turn. Because the coroutine is started on every add, a second quest added while the first popup is pending or open launches another ShowQuestDialogue. That probably reshows or overwrites uiNewQuestObject, and CloseQuestDialogue then advances a queue that is already being drained.

I will keep the queue and leave the close handler as the thing that chains popups. At each of the three sites, I start the coroutine only when the quest just added is the only entry (questsToShow.Count == 1) and uiNewQuestObject is not already active. One edge case still needs a look: whether ShowQuestDialogue and CloseQuestDialogue remove the entry at the right moment, so that Count returns to zero between popups. A test should pick up a quest, wait long enough for the delayed popup, and assert that the NewQuest Close button is actually clickable.